The AI editor still checks `enuAIType.GEN_ALG_OPTIMIZER_AI` to decide whether to show the gene-statistics tooltip. Elsewhere the editor now uses the renamed members of the shared AI type enum, such as `eGeneticAlgorithm`. This file needs to match them so it builds and genetic-algorithm editors keep the gene-stats tooltip.

Right now the tooltip on tdbAIEditor shows the gene-statistics text (Iterations, Delta Fitness, St Dev, CV) only when mnAIType equals enuAIType.GEN_ALG_OPTIMIZER_AI and mbGADisplayGeneStats is set. Otherwise it shows the plain "Enter input formulas…" hint. The other partial-class files of ctlAIEditor now compare mnAIType against OSUtility.enuAIType members such as eGeneticAlgorithm, eNeuralNet and eConditionalLearning. So the old member name here probably no longer matches the enum and would break the build or the comparison.

The fix is to swap in enuAIType.eGeneticAlgorithm and leave the mbGADisplayGeneStats condition and both tooltip strings exactly as they are. I'm not qualifying the name with OSUtility because another of the files already uses bare enuAIType, so it should resolve through the same import. It's still worth checking that nothing else in this file refers to old enum members. A test should confirm that a genetic-algorithm editor with gene stats enabled gets the statistics tooltip, and that any other type, or gene stats disabled, gets the default hint.